The PNFunctions code carries stale using directives. Some point at namespaces that no longer resolve or are no longer used, such as the STEP7 online-access import here. This clutters the files and may break or slow builds. Clean them up so every import is one the code really needs.

This file imports Siemens.Welrator.HwConfiguration.PNFunctions.OnlineAccess.STEP7 alongside the NortaVel online-access namespace. I probably don't need it any more, but I should confirm nothing here still refers to a type from that namespace before I take it out. The import likely sits there from earlier code and now only adds noise, or a warning if the namespace is empty or gone. The same sweep covers other files with stale imports: PNFunctions.Basics, Basics.SharedIDevice, Basics.Units, DomainManagement.Common, IODevice.Basics and an S7 connector model import.

I could add a global suppression or an alias instead, but deleting the unused directive is the cleanest option. In related files, leftover fully qualified Simatic.HwConfiguration references get rewritten to the Welrator namespace. The nIOCR_If alias is repointed to a constants namespace. This file's behaviour should not change. A clean compile of the whole project is the main check. Existing tests for this code should still pass.